The union boss window (the clan dungeon panel) shows the boss, its loot, the bids on a piece of loot and the record of who got the loot. Its buttons do nothing, though. A member cannot start the boss fight from it, cannot ask for the loot, cannot open the auction of a chosen piece, cannot place a bid, and cannot see the distribution record. Opening the auction view should also bring up the current bid ranking. The window needs to be usable end to end, so that members can fight the union boss and share out what it drops.

Today lgClanDungeonMag finds its panels and labels in Awake. It can fill the UI when server data arrives, through OpenRewardUpdateUI, Ask_Auc_UpdateUI and the related methods. Nothing on the window sends a request, though. There is a ChooseBossIndex but no way to pick a piece of loot, and the auction panel has no field for typing a bid. The cause is plain: the click handlers the buttons need were never written.

I'll add one public method per button, because the player harness binds buttons to "object:method". OpenBossCamp hands off to the team setting through PopInformationWindow.ins.Panel_TeamSetting's CampGrid.OpenUnionBossCamp, and that screen's fight button starts the fight. OpenReward and OpenRec use unionSys.Ins.Boss.Boss_Id with ask_union_boss_equip_data and ask_DistrRec. They do nothing when no boss is loaded. OpenAuc and Bid work on a piece of loot, so I need a ChooseEquipIndex alongside ChooseBossIndex, plus a small ChosenEquip helper. That helper indexes unionSys.Ins.theUinion.UnionBossEquipList and returns null when the index is out of range, which covers an empty list before the loot has arrived. The two methods then call ask_union_equip_Auc_Data or ask_equip_auc with the entry's Boss_id and Equip_Id.

Bid reads a new BidInput, a UIInput found under AucPanel as "BidInput" when not assigned. It uses int.TryParse so that empty or non-numeric text sends nothing instead of throwing. Negative or zero amounts still go through, and the server probably has to judge those. Whether the BidInput child really exists on the AucPanel prefab still needs a look, because FindChild would give null and the GetComponent call would throw in Awake.

For the ranking I'll have Ask_Auc_UpdateUI call unionSys.Ins.ask_Equip_Rank after refreshing the bid data. Then the score label, with the union points, my bid and my rank, updates whenever the auction view does, and I don't need a separate button for it. I still need to check whether the rank reply triggers Ask_Auc_UpdateUI again, which would cause a request loop.

Other pieces have to move with this. The harness's button table needs entries for the fight, reward, auction, record and bid buttons. The union fight's result code currently assumes get_team_by_Unionboss is set, so it needs to fall back to the fight team when the fight starts from the union window. A test should drive a member through the window. It should check that each button sends its request and that the UI fills from the reply, that a bid with a typed number reaches the server while an empty bid sends nothing, and that OpenAuc on an empty loot list does nothing.